In the charge ring's fill update, the local variable named `segmentCount` sits right next to the `SegmentCount` member while meaning something different. It holds only the number of segments the current charge fills. The name should make that plain so readers don't confuse the two. Behaviour must stay exactly the same.

`UpdateFillRing` computes how many of the ring's `SegmentCount` segments the current `charge01` covers, with a floor of one. It stores that in a local called `segmentCount`. It then writes points for indices 0 through that count, but it still divides each index by the full `SegmentCount` to get the angle. Two names that differ only in case, used side by side in one loop with different meanings, make it easy to divide by the wrong one or to size the renderer wrongly. I'll rename the local to `filledSegmentCount`, which says what it holds. This is clearer than a comment or a rename of the member, which would spread the change beyond this method.

The rename has to cover every use: the loop bound, and `fillRenderer.positionCount`, which stays one more than the filled count. The angle math keeps dividing by `SegmentCount`. This is a pure rename, so no new test logic is needed.